Nothing in the shell's view-model tests covers what a person actually does with a feed entry. The flow to check is this. A feed panel set to the article display opens an entry and shows the extracted article text. The reader switches to the web page, then back to the plain feed text. They then open the entry in the browser. This is the core reading experience of the RSS panels, and it can break quietly when the shell, the provider, or the display setting changes. A test should drive this end to end against a fake feed and a fake article page.

The existing MainViewModelTests drive the shell through ShellUnderTest, mostly with the demo providers. They open details and assert on Documents and files. No test there builds a real RssProvider, so the feed panel's article display is probably tested only at the provider level, if at all. That leaves the wiring untested. The wiring here means FeedPanelSettings with Display = FeedDisplay.Article, the panel's OpenCommand, the detail's ShowingArticle, ShowWebPageCommand and ShowFeedTextCommand, and the panel's OpenInBrowserCommand reaching the launcher.

I'll put a real RssProvider into ShellUnderTest through its providers hook. It is built from FeedFetcher over the test RssHttp fake, FeedCacheStore and FeedReadStore on the shell's state store, the shell's time, and NullLogger. I choose this over a fake provider because the point is the shell-plus-provider path. The fake HTTP serves two routes. One is an RSS 2.0 feed with a single item carrying a guid, a link and a short description. The other is the linked HTML page, with a nav block and an article block holding two long repeated paragraphs. I repeat the paragraph so the page has enough body for extraction to probably treat it as the article rather than reject it as too short. The nav "Menu" is there as clutter that extraction should ignore. I'll confirm the extractor's length threshold before settling on twelve repetitions.

Fetching and extraction are asynchronous, so I wait with Until on two things: first that the panel has one row, then that the detail reports ShowingArticle. Then I pin down the following. PlainText contains the article text. ShowWebPageCommand sets WebPageUrl to the item's link. ShowFeedTextCommand clears both back to (false, null) and shows the feed description. OpenInBrowserCommand records exactly the link in shell.Launchers.Opened. Checking the pair together in one assertion keeps the "feed text" state explicit, so leaving the web page cannot still report the article.

This needs using directives for DevInbox.Providers.Rss, DevInbox.Tests.Rss and Microsoft.Extensions.Logging.Abstractions. I still need to check that ShellUnderTest's providers callback exposes State and Time as used. I also need to check that the settings extension FeedPanels() exists for the Settings.Current object.